Fax status messages sent over SNMP get corrupted or fail outright depending on their length. One sender instance widens the SET template for the first message's length and then reuses those settings for every later message, so a shorter or longer follow-up, such as the sign-off, goes out with wrong length fields. Messages of 128 bytes or more also get a malformed value length, and long enough messages make sending throw. Every message should arrive intact, judged by its own length, for any message the two-byte BER form can describe.

Today the constructor builds the SET template as a local and stores it as lstTransBuffer[2]. When a message is sent, pcNameJudge and BufferChange run only while lstTransBuffer[2] still has its original length of 53 plus offset. After the first widening, that check is false, so pjs keeps its first-message values and the already widened template is reused. A 108-byte message followed by a 76-byte one writes lengths at shifted positions with the wrong short or long form. I want each message treated independently.

The first fix is to keep the unwidened template in a field, tranbuffer2. BufferChange then copies from that field instead of from lstTransBuffer[2], and the send path always calls pcNameJudge and BufferChange on tranbuffer2.Length plus the message length. Resetting from the pristine bytes avoids having to undo earlier insertions, and it keeps the front-to-back insert order valid because every call starts from the same layout.

The second problem is the ceiling. pcNameJudge runs each length through Convert.ToByte, and the writes in the send path do the same, so anything above 255 throws OverflowException. AddByte can only insert a single 0x81. The value length at position 52 plus offset is never widened at all, so a message of 128 bytes or more gets a short-form byte with the high bit set. I plan to extend the judgement to five lengths, each returning 0, 1 or 2. AddByte will take a count, write 128 plus count, and shift the rest. A helper, SetLength, will write the low byte at the length's last position and, above 255, the high byte just before it. This matches where the original length byte ends up after count bytes are inserted in front of it. The second thresholds are 256 reached the same way as the first, less the bytes already inserted inside that field. That is why the outer body flips to two bytes at 252 and not 256. I considered a general BER encoder, but the fixed offsets in this template are already spelled out, and two-byte lengths cover any message this path sends.

Edge cases I'll check: exactly 128 bytes of value, the boundary where an outer length first needs two bytes while inner ones still need one, and the sign-off after a long message, which must shrink back to the short form. Lengths past 65535 stay out of scope. The comment's worked example now needs five pjs entries, 1,1,0,0,0.

While I'm in here, the registry lookup opens companyregkey and modellistkey and never closes them. I'll close each once its subkey names are read. Anything else still reading lstTransBuffer[2] directly probably needs a look, since its contents now change per message.

A test should use one SnmpServer to send messages of varied lengths in a mixed order. These should cross each one-byte threshold and each two-byte one, for example 91, 108, 106, 128, 201, 235 and 256. Each Send should return true, and the device should receive exactly those messages in order. That shows later messages are no longer shaped by the first one, and that no length overflows.